When a cashier scans a barcode on the sales screen and no product exists for it, nothing useful happens. The cashier cannot create the product from the till and has to leave the screen to do it. Scanning an unknown barcode should open the new-product form with the barcode already filled in. Once the product is saved, it should be added to the sale. Cashiers also need a quick way to browse the product list from the sales screen, by a key and by a button.

Right now txtBarcode_KeyDown passes whatever was entered straight to AddItem and then clears the box. For a barcode with no product, AddItem presumably just returns false, and the sale goes on as if nothing was scanned. The fix is to look the barcode up first with BizItemInfo.GetItemInfoByBarcode. If that returns null, I open FrmNewItemInfoDT with the barcode and call AddItem only when the dialog returns OK. I keep that check in the key handler rather than inside AddItem, because AddItem probably has other callers that should not pop up a dialog. Short-circuiting on DialogResult.OK means a cancelled form leaves the sale untouched.

FrmNewItemInfoDT itself also needs work. Its online lookup currently runs in edit mode too and overwrites the name, unit and size that Load filled in, so I limit it to new items. Its add log is written before the server's inner result is checked, so I move it after a successful add. Its exception logging still names FrmNewItemInfo, which I correct. For browsing, I add ShowItems, which opens FrmItemInfoDT modally. I bind it to F8 in the form's key switch and to a new designer button labelled 商品(F8). Tests should cover the product list's search and its 50-row paging. They should also drive the new-product form through F5 and check the resulting sale line.